The association store and the diff-program marshalling code use leftover names that obscure what they hold. There is a redundant local copy of the incoming item array, variables named iFind and _outArray, and a loop variable called c. The native-array loop builds a DiffProgramInfo and then immediately overwrites it. The cleanup should give these locals descriptive names and drop the redundant copy and the throwaway allocation, so the code reads clearly to the next maintainer. Behaviour must not change: the same lookups, the same duplicate handling and the same element walk and free.

In the Items setter, a null value returns early. Otherwise the setter copies value into a local tabItems, clears m_listAssociation and m_extensions, and feeds each Item c to AddItem, catching DuplicateException so the first entry wins. FindItem and FindExt both keep a result in iFind that starts at -1, set it on the first match under lock(this), and return it. The diff-program reader walks a native array. It keeps a cursor _outArray that starts at outArray, news up a DiffProgramInfo only to replace it with the result of Marshal.PtrToStructure, and advances the cursor by Marshal.SizeOf(temp) after widening to Int64. It calls deleteDiffPrograms(outArray, size) once the loop ends.

None of this is wrong. The names are simply unhelpful. tabItems adds nothing over value because arrays are references. The new DiffProgramInfo() allocation is dead work because it is overwritten right away. I will iterate value directly as item, rename iFind to foundIndex, rename the cursor to element, and assign the PtrToStructure result straight to a local named program. In the pointer arithmetic the explicit (Int64) cast on Marshal.SizeOf is redundant, because the int promotes when added to an Int64. Only the cursor needs the widening.

One point needs care. deleteDiffPrograms must still receive the original outArray and not the advanced cursor. The rename makes that clearer, because element is the moving pointer and outArray stays the base. The duplicate-catching and the early return on null stay exactly as they are. I am not touching the comparison logic in FindExt. It still matches only exact m_extension strings, so an extension inside a multi-extension item is still not found. The change leaves that as it is and does not fix it.

Related files get the same treatment elsewhere, such as the misspelled s_explorerBackgroupColor and havevolumeSchedule, so this fits a broader naming pass. Existing tests should pass unchanged. Any check should confirm three things. FindItem and FindExt return -1 on a miss and the first index on a hit. Assigning Items with duplicate extensions keeps the first one. Reading several DiffProgramInfo entries returns them in order with correct field values.